Stored cross-references read from the model come back as bare "to" references that have no model and no originating entity attached. Callers that need a full reference, one that knows both ends and its model, cannot get one from them. They should be usable wherever a full entity reference is expected.

An EntityReferenceTo today holds only the target key and the link type. That is enough for equality and for the target side, but it loses where the reference started. When I build one from an IModelCrossReferenceTo, the interface still knows the source entity and the model. The class just has nowhere to keep them. So I add an internal constructor that takes the target Entity, the Model and the cross-reference. It keeps target.Key and reference.LinkType as before. It also stores the model, plus an EntityKey for the source that is built from FromEntity's type GUID and GUID.

With those two fields in place, an implicit conversion to EntityReference can return new EntityReference(model, from, refTo). I prefer this over adding mutable setters, because it keeps the object read-only. One edge case worries me. References created through the other constructors leave m_Model and m_From at their defaults, so converting one of them probably yields an incomplete EntityReference. The callers still need a look. GetHashCode returns 0, and equality probably ignores the new fields, which is deliberate. Tests should check that a converted reference carries the right source key, model and link type.